In the docking code, the per-content check that decides whether a content's zoom is reset, or whether it is processed in the other loops, goes through an opaque helper named yjz. Callers and comments cannot tell what it tests. It should read by its meaning, with no change in behaviour.

Four loops in this file skip a content o when yjz(o) is false. Two of them then also skip o == e. The other two skip contents whose yvf(o) is null. The comment above the first loop explains the reset rule only in terms of yjz, yvf and zev, so it says nothing a reader can use. I am naming the predicate for what it checks, whether the content has a frame source. I am calling it HasFrameSource and using that at all four call sites and in the comment. This follows the same renaming going on across the docking code, for example SetActiveItem and CenterImage.

This is a pure rename. Every condition stays as it is: the == false tests, the o == e skip, and the yvf null checks. I am leaving yvf and zev alone here. The declaration of yjz and any callers in other files probably need the same rename, and I still need to look for those. A build is the main test. Existing behaviour around zoom reset, including that e is never reset and that a null e resets every qualifying content, should come out the same.